The COM event provider classes still cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint, even though the value already has that type. The cast adds noise to boilerplate that is read whenever the event wiring is debugged, and compilers and analyzers flag it as redundant. Please tidy every provider in this file, and the matching one elsewhere, so the assignment is plain while event hookup behaves exactly as it does now.

Each provider's Init builds a Guid from a byte array, calls m_ConnectionPointContainer.FindConnectionPoint(ref tmpGuid, out tmpConnectionPoint), and assigns the result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The other file does the same with the short name IConnectionPoint. An out argument must match the parameter type exactly, so tmpConnectionPoint is probably already declared as IConnectionPoint, which would make the cast an identity conversion that only repeats the type. I'll check the local's declaration in each Init before editing. If any local turns out to be declared as object, the cast is doing real work there and has to stay. I'm dropping the cast rather than retyping the local or rewriting Init. That keeps each edit to a single expression and leaves alone the comments saying m_ConnectionPoint and m_aEventSinkHelpers become non-null together.

There are four Init methods in this file and one in the other file. All of them should change the same way so the copies stay alike. Behaviour doesn't change. A null from FindConnectionPoint was passed through by the cast and is now assigned directly, and the list is still created right after. No new test is needed beyond a clean build with the redundant-cast warnings gone. Any existing check that adding and removing an event handler still calls Advise and Unadvise should keep passing as before.